PDAppService, the stock-count sheet service, is hard to work in. One file mixes the scan, select and import logic with a large amount of routine mapping code. That mapping code builds new, updated and approved masters and details, lists the columns to update, builds the "合计" footer row, and converts item info into item and detail DTOs. The TC, TO and TI services have the same problem. I want the routine mapping code kept apart from the business logic, so each part is easier to read and review. Runtime behaviour must not change at all.

PDAppService derives from BaseSheetAppService and supplies every override in one class body. The file holds the entity builders: CreateNewMaster draws a "PD" sheet number for the login branch, sets branch_flag to that branch and marks the sheet not approved. CreateDetail and CreateApproveMaster are there too, along with the column lists GetDetailUpdateProperties and GetMasterApproveProperties. The DTO helpers are GetMasterDTO, GetFooterDTO, Convert2ItemDTO and Convert2TDetailDTO, plus the empty CreateBaseWhereExpr. Mixed in with all of this is the code that carries the real business rules: scan handling, the countable-item check, the order-key handling and the approve/return DTO shaping. Because of this, a change to the business rules means scrolling through mapping code, and reviewers find it hard to see what actually changed.

I plan to mark the class partial and move that block of routine overrides and converters into a companion part of the same class. What stays in this file is CreateUpdateMaster, DealApproveReturnMasterDTO, the update-property list for the master, the ordering logic, scanning and the validation helpers. The TC, TO and TI services get the same split, which keeps the approach consistent across the sheet services. In those three, the constructor, the Validator property and the master builders move out as well.

There are other ways to do this. I could push the mapping into the base class generically, or use a mapper. Both would change behaviour, because these mappings are deliberately selective. For example, purchase_spec maps to spec, purchase_tax to tax and avg_cost to cost_price. New details start with zero quantities and amounts and an empty memo. Only the memo, process_status and memo1 columns are written on a detail update. A partial class keeps every method body exactly as it is, so the split is purely organisational.

Some details need care. The two halves must declare the same namespace and the same accessibility. The base type list must stay consistent wherever it is repeated. Private members such as _sheetNoSrv are shared between the halves, so they must be declared exactly once. Moving the ItemMaintain BLL and MODEL usings out with the converters is right only if nothing left in this file uses InnerItemInfo or DistinctInnerItemInfo. The scan and validation code probably does use them, so I need to confirm the file still compiles once they are gone. The edge cases must survive the move unchanged:
- CreateNewMaster and CreateApproveMaster return null for a null DTO.
- GetMasterDTO returns a blank PDMasterDTO.
- GetFooterDTO returns a single "合计" row with unset sums when the details list is null or empty.

Other files change too. The TC, TO and TI services need the same treatment. Each new companion file must be added to the project if the project lists its files explicitly. No caller should need to change, because every method keeps its name, signature and accessibility, including the protected ones.

Tests should fix the current behaviour so the move is proven neutral. A new master should get a "PD" sheet number for the login branch, branch_flag equal to that branch, approve_flag set to not approved, and trans_no "PD". An approved master should carry confirm_man set to the operator. The footer should sum each nullable field, treating nulls as zero, under the "合计" label, and give a label-only row for empty input. The converters should map avg_cost to cost_price and the purchase fields to spec and tax. The update and approve property lists should contain exactly the same columns as before.